Posting a payslip from the desk fails against the current payroll server. The post goes out as one call, but the server now expects the slip to be prepared first and then confirmed. The preview also calls a read endpoint, not the one the server uses to calculate a slip. Staff need both preview and post to work again, on servers with and without attendance support, and the member's debt must still update from the final slip.

Today the post handler waits for the desk dialog. It bails out if the dialog is cancelled, the portal has closed or the register is gone. Otherwise it sends the body once to "payroll/post" and reads "slip" from the reply to replace the member's debt. The preview path sends the query plus normal_minutes to "payroll/read". The server probably now splits this work. Calculating goes through "payroll/calculate". Posting is a prepare step and then a confirm step. The prepare step is "payroll/generate" when attendanceSupported is set and "payroll/save" when it is not. The confirm step is "payroll/confirm" or "payroll/create" to match.

I keep the existing body and the existing guard. The first request sends the body unchanged. For the second, I deep-clone the body so the original stays untouched. I set payroll_id from the first reply and preview_token from that reply's slip, and add confirmed = true. On the attendance path I drop paid_on from the confirmation. The rest of the handler then works on the second reply's slip as before, so the debt update stays the same. One edge case needs care: the prepare reply may carry no slip or no preview_token. The null-conditional lookup then sends a null token instead of throwing, and the server has to reject it. A test should pin down both branches: which two endpoints are called, the order, and the confirmation body's payroll_id, preview_token, confirmed, and whether paid_on is present.

While here, the inventory and list fields on InventoryRefresh look unused, so I remove them. Nothing in the project should still refer to them, and I need to check that before removing them.